When the panel collapses, or a positive stored height is reapplied, while the target control is not laid out yet, its zero ActualHeight overwrites the remembered height. A later reopen then expands to nothing. The panel should keep its last real height so it reopens at the right size.

Two places in this view copy TargetControl.ActualHeight into the remembered length field. The first is the branch that runs when length is already positive, just before it calls AnimationVisibleChanged with a zero duration. The second is in the collapse path, right after Opacity is set to 0; the comment there says the height is recorded so that a reopen with ControlsHeight 0 returns to this size. If the control has not been measured yet, or has already been reduced to zero height, ActualHeight is 0. Writing that in throws away the good value, and the next expand animates to zero.

The smallest fix is to update length only when ActualHeight is above zero, and otherwise keep the stored value. I am not clamping later at the animation end, because the stored value is the thing other paths read, so it should never be corrupted in the first place. A test should collapse the panel before layout, or collapse it twice, then reopen and check that the height equals the earlier real height and not zero.